Several test classes each carry their own copy of the "land the player" routine and of the free-port probe for the local web server, and the copies have drifted. One waits to board the plane first and others do not, and the timeouts differ. The tests should share one definition of landing and one free-port helper, so that fixes and timing changes apply everywhere.

In this test class, `Land()` waits up to 200 seconds for `scene.Me.IjumpedAndImInAir` to become true and then up to 200 for it to become false. It never waits for the player to be in the plane. It also wraps `MatchStartTests.RunUntil` in a private `RunUntil` shim. The F10 test gets its web-server port from a private `FreePort()`, which opens a `TcpListener` on loopback port 0, reads the port it was given and stops it. The fixture in another test class probes ports with the same code. The sibling classes have their own slightly different landing sequences. I want one public static `MatchStartTests.Land(MatchScene)` that waits for `IminPlane` (30), then for the jump (120), then for touchdown (120). All the classes should call it, and the port probe should become a public static `ChatTests.FreePort()`.

In this file, `Land()` delegates to `MatchStartTests.Land(scene)` and F10 calls `ChatTests.FreePort()`. The `RunUntil` shim and the private `FreePort` go away, along with the now-unused `System.Net` and `System.Net.Sockets` imports. I add `using static Tests.MatchStartTests` so that any remaining `RunUntil` calls still resolve. The 200-second waits become 120 plus a 30-second boarding wait. That is shorter, so tests that relied on the longer budget need a run to confirm they still land in time. The shared helper should be pinned by an existing landing test that asserts the player is on the ground afterwards.